When the realtime connection fails to set up while this form is being constructed, the error is silently swallowed. The form then throws a null reference when it is activated and again when it is disposed, because both paths assume the connection exists. Separately, when the sample manager reports an empty autosampler configuration, the configuration read does not stop; it carries on and probably wipes the shelf numbering. The form should open and close cleanly without the connection, and the setup failure should be logged. An empty autosampler configuration should leave the display unchanged, just as an empty plate configuration already does.

Right now the constructor creates `realtimeThread` and wires up `DisplayStatusDataEvent` and `RealTimeThreadEvent` inside a try block whose `catch(Exception)` does nothing. If anything there throws, the field may stay null and nobody knows why. Two later paths then use the field without checking it. Dispose sets `EnableUpdates` to false and removes both handlers. The activation handler sets `EnableUpdates` to true after `RevealConfiguration(true)`. Either one throws a null reference in that state, so a single setup failure turns into crashes on activate and on close.

I'll keep the catch, because the form is still useful without live updates and rethrowing would stop it opening at all. But the catch gets the exception variable and passes it to `TraceLog.WriteException`, so the failure is recorded. In Dispose, stopping updates and removing the handlers go together under one null check on `realtimeThread`. The rest of the dispose logic, including the `disposing` branch, still runs either way. Activation gets the same guard around `EnableUpdates = true`. I won't try to recreate the thread lazily in those places. That would change when updates start, and it is a bigger decision than this fix.

The configuration read has a matching hole. When `read` is true it fetches `AutosamplerConfig`, and only if that is non-empty does it fetch `PlateConfig`. An empty plate config already hits `else return`. An empty autosampler config has no else branch, so it falls through to the code that clears position numbers before the range check. With `n` still null and `shelfCount` not taken from any document, that probably leaves every shelf unnumbered. Adding `else return` on the outer check makes both empty cases leave the state untouched. I'll also fix the comment so it names both configurations.

For tests, I want a form whose thread construction throws. Activating it and disposing it should both succeed without throwing, and one exception should be logged. With a working thread, disposal should still set `EnableUpdates` to false and detach both handlers. For the configuration read, an empty `AutosamplerConfig` should leave the existing shelf numbering as it was, and `PlateConfig` should never be queried.